The long-connection manager misbehaves in several ways. When it is full, it refuses to re-add a device id that is already registered. Two concurrent adds of the same id can leave a connected device that nothing tracks. Restarting a heartbeat can leave the old loop running. Renaming by IP skips a device whose id is 0. After a rename, ids above 16 bits stop reconnecting. Send and firmware failures vanish silently or are ignored. Dispose hangs when it is called from a UI thread. I want each of these to behave correctly and report failures, so that the manager is dependable inside desktop applications.

I start with adding a device. The capacity check compares `_devices.Count` against `_maxConnections` before anything else runs. That means a full manager rejects an id it already holds, even though adding that id replaces an entry and does not grow the count. I want the limit to apply only to ids that are not yet in the dictionary. Later in the same method, the device connects and then `_devices.TryAdd` runs with its result thrown away. If a concurrent add of the same id wins the race, this device is left connected but unregistered, with its own heartbeat and handlers attached. Folding `TryAdd` into the success condition is better than a lock around the whole connect. With that change, a lost race falls into the same path as a failed connect. I still need to confirm that this path actually disconnects and disposes the device, so the losing connection does not leak.

The heartbeat loop reads `deviceInfo.HeartbeatCts.Token` inside `Task.Run`. If the heartbeat is restarted before the first task is scheduled, both loops pick up the new source. Cancelling the old source then stops nothing, and two loops keep running. Reading the token before starting the task ties each loop to the source that was current when it was created. I prefer that to adding a generation counter.

The rename-by-IP lookup uses `FirstOrDefault` on the dictionary and treats `Key == 0` as "not found", so a real device with id 0 can never be renamed. The default pair has a null value, and every registered entry has a non-null info, so checking `Value == null` is the exact test. The rebound `StatusChanged` and `Error` handlers cast `newDeviceId` to ushort. The dictionary key stays the full uint, so for large ids the reconnection logic looks up a truncated key and never finds the entry. I will pass the full id. That requires `HandleStatusChanged` and `HandleConnectionError` to take the wider type, and I still need to check their signatures and what they do with the id.

Several failures are silent today. The send-command catch only writes to `Debug`, so I will also raise `OnError` with the exception. The firmware loop ignores the results of `SendMultipleAsync`. If any piece failed, the rest of that block is incomplete anyway, so the loop should report the device id and stop, not keep streaming. The UDP and TCP communication classes are being changed in the same spirit, with empty catches now reporting and the TCP receive loop treating remote close and receive timeout as failures that trigger a reconnect. This manager's error reporting should match them.

Dispose calls `Task.WhenAll(tasks).GetAwaiter().GetResult()`. On a UI thread, the disconnect continuations try to resume on the captured synchronization context, which is blocked, so Dispose deadlocks. Running the wait through `Task.Run` puts the continuations on the pool without changing the rule that the dictionary is cleared only after every device has disconnected. The alternative, adding `ConfigureAwait(false)` at every await inside the device disconnect code, is more invasive and easier to miss somewhere. The UDP class's matching `ConfigureAwait` in the broadcast path covers a different blocking wait.

For tests, the one that matters most here is disposing the manager from a thread whose synchronization context never runs posted work. The test should add one loopback device and then assert that Dispose returns within a bounded time. I would also like tests for these cases:
- re-adding an existing id at full capacity succeeds
- renaming a device with id 0 works
- an id above 65535 still reconnects after a rename
- a failed firmware piece raises `Error`